A cannon placed in the level is unaffected when an explosion goes off right next to it. It keeps firing, its board stays intact, and nothing about it changes. A blast should break the cannon. It should stop firing, swap its board for a broken one, play the breaking animation, throw out some debris, and then fade out and remove the cannon body a few seconds later. Destructible props need to react in a way the player can see, and a cannon that survives a point-blank explosion looks like a bug.

Right now a Cannon only spawns shells from its _Muzzle, and nothing near it listens for explosions. The explosion prefab probably notifies or pushes nearby rigidbodies, but the cannon's body is kinematic and has no handler, so nothing happens to it. I'm adding a BreakCannon component on the rig root that holds references to the kinematic body (_RigidCannon), the model's Animator (_Anim), the intact board (_Board), the broken board (_BreakBoad, misspelled field name to keep as is), the Cannon to disable, a transparent material for fading, and a debris effect prefab. I'm not folding this into Cannon itself because the visual rig (board, animator, body) lives beside the gun and not under it, and keeping firing logic free of destruction concerns seems cleaner.

When it is hit, the component should disable Cannon, destroy or deactivate _Board, enable the broken board, set the "Breaking" trigger, probably make the body non-kinematic and spawn the debris, then swap renderers under the model to the transparent material and fade before destroying the body. How explosions find it needs checking: probably the same path other blast-reactive props use, via collider overlap on the BoxCollider. Edge cases include repeated blasts, which should only break it once, and the material swap when a renderer has several materials.

The test should pin down the observable sequence. After 0.2s of an explosion half a unit above the body, the gun is disabled, "BrokenBoard" exists, "Board" is gone, and the Breaking trigger is set. After another 2.5s, CannonBody has been removed entirely. The rig is built inactive and activated at the end so that Awake/OnEnable sees all serialized fields set.